Task bars do not get drawn. The short drawing entry point hands off to a fuller routine that also takes the 3D-effect choice and the zoom, but nothing receives that call, so no bars appear in any view.

Gantt charts should draw every bar style of the row that applies to the task, with the task's own bar format overriding shapes, colours and texts. The team planner should draw its bar and the worked part. The timeline should draw one bar in the task's text style. The drawn span must be kept on the task so clicks and hovers still hit it.

The existing short DrawBar overload ends by calling DrawBar with the same arguments plus `_3DEffect: true` and `zoom`. That fuller overload is what I have to write. It has to cover every screen type that shows task bars, so I switch on `mView.ScreenType`. The callers already pass the view, and one entry point keeps the short overload a simple forwarder. There are three branches: timeline, team planner, and a default for Gantt-style views. I bail out early when the task is null or the view is missing. I also bail out when `BarStyles` is null, except on the timeline, which builds its style from the task's text style rather than from bar styles.

For the Gantt branch I walk `mView.BarStyles` and keep only the `BarStyleGanttChart` entries whose `Style_Row` equals `mRow`. I then use `Task.CheckStyleGantt` to test each style's show and hide conditions. I skip collapsed summaries when the layout both always rolls up and hides rollups. Bar type 2, the split gap, is skipped unless `ShowSplit` is on. A style that `SetDrawStartFinish` cannot place from its from and to fields is skipped too.

The task's own format lives in `task.Styles[mView.Name]`. When it has bar styles, I take the one with the same `Bar_Type` and let it replace shapes, patterns, colours, the RGB flag and the five text fields. Resolving each value once keeps the 3D and flat drawing calls identical. The splits depend on where the bar starts. `Style_From` 35 uses the task's splits, and 43 or 1299 use the baseline splits. I treat those codes as the task start and the baseline starts, which probably still needs a look against the field table.

For the bar texts, text styles 8 to 12 map to left, right, top, bottom and inside. That assumes `TextStyles` always has at least thirteen entries, and I want to confirm that. Left and right widths go into `LeftBarTextLength` and `RightBarTextLength` through `Math.Max`, because several styles in one row may each put text on the same side. `SetDrawProps` records the span after every drawn style. It flags a milestone when x equals y and a start or end shape exists.

The team planner needs to pick its bar types, so I add a small private check. Type 2 is the worked part and needs nonzero actual work. Type 3 is overallocation and never a task bar. Type 4 is external tasks. Type 5 is tasks before the status date, which falls back to today when unset. Type 6 is manually scheduled tasks and type 7 automatically scheduled ones. Any other type always applies. I draw in three passes: the filled bar, then the worked part from start to `Stop` with the type-2 style, then the bar outline with text on top so the worked fill does not cover the name. The timeline branch builds a `BarStyleTimeline` from text style 65535. It shows a single date for milestones and a start–finish range otherwise, and it stores the draw start, finish, offset and height on the task for hit tests.

Tests should pin down several things. Only styles of the requested row are drawn. A per-task format overrides colours and texts for the matching bar type only. Split gaps disappear when `ShowSplit` is off. Each case of the team planner check returns the expected result, including the status-date fallback. The timeline date text differs for milestones and ranges. `DrawStart` and `DrawFinish` match the computed span. `ComputeBarTextLength` probably has to agree with the text widths recorded here, and that is worth checking.